The Vault test helpers are duplicated. Several fixtures each carry their own copy of the property-condition builder and the latest-file lookup, and some tests reach into a version-specific seed class for them. I want one shared home for these helpers so the tests stay consistent and are easier to maintain.

This secondary-document test builds its parent and secondary-document conditions through `VaultSeedV811.Condition`, which ties it to one version-named seed. Other fixtures keep private copies of the same idea. One has a shared `Condition` that wraps a single `PropertyCondition` in a `PropertyConditionList`. Another has `Latest(f)` that calls `GetLatestFileByMasterId`. The job tests use a `Lists` helper. I am moving all of these onto the common `VaultSeed` base. `Condition` becomes one shared function there, and `Latest` takes a master id rather than a file. That lets callers pass `up.MasterId` directly, and the form tests can stop spelling out the web service path.

Here that means switching both condition assignments to `VaultSeed.Condition`. The arguments stay the same ("Description", "Released" and "Checked"), so the assertions should not change. Probably the `VaultSeedV811` helper can then go once nothing references it, but other callers still need a look first. The existing test already checks both filters: the parent filter keeps only B.ipt.pdf, and the secondary-document filter leaves nothing.